The backups view code, and the front-end helpers around it, are hard to read. Locals are declared at the top of methods, set to null, then assigned a few lines later. Some values are computed and never used. Names like `understood`, `foundChild2`, `list1` and `sp` say nothing about what they hold, and in the delete and restore handlers the lists called `dirs` and `files` appear to be passed in the wrong order. I want this tidied so each method reads plainly and the names match what they hold. User-visible behaviour must not change.

Many methods in this view still follow an old pattern: a block of declarations initialised to null, sometimes assigned null a second time, then assigned the real value. Examples are `getSelectedItems`, `listItemAction`, `ignoreExtensionContext_Click`, `listViewContextMenu_Opening`, `treeView1_AfterSelect` and the `Sorter.Compare` method. Some values are computed and never read. The constructor calls `DotNetUtils.getScaleRatio(this)` a second time into `scaleRatio2` and never uses it. `addSystemFolderPath` and `backupSelectedItems` keep a `path` variable alive beyond where it matters. I plan to declare each local where it gets its value and at the narrowest scope. That shortens each method without changing what it computes. Before I drop the second `getScaleRatio` call I need to confirm it has no side effects. It probably only measures.

Naming is the other half of the work. In `getSelectedItems` the flag `understood` really means "take the selection from the list view", so `fromListView` fits. In `expandTreeViewToCurrentDir`, `foundChild2`, `foundChild3`, `list1` and `sp` become `child`, `found`, `separators` and `folderNames`. The parameter `sf` becomes `folder`. The local `Sorter Sorter` in `listView1_ColumnClick` shadows the type name, so I'll lowercase it. The other files get the same kind of cleanup: `rootNode` as a parameter in `expandTree` hides the field `this.rootNode`, so it becomes `node`, and one-shot `var result = x; return result;` returns collapse to a single return.

The delete and restore handlers need more care. Both build a list named `dirs`, pass it first to `getSelectedItems(dirs, files)`, and then pass it first again to `deleteFilesAndDirs` or `restoreFilesAndDirs`. The parameter order of those helpers is probably files first, then dirs. If so, the first list is actually filled with files and the names are backwards. I'll swap the names at every call site in those two handlers so the first list is `files` everywhere. Because every position still receives the same list, nothing moves at runtime. The only risk is swapping one call and not the other, so I'll check that in both handlers.

Some smaller points need a check. `listSorter` was declared before the `try` in the constructor. Before I move it inside, I have to confirm that no `catch` or `finally` refers to it, or the code won't compile. I'm dropping the `(float)` casts on `treeView1.Indent * scaleRatio.Width` and on `ItemHeight`. That is safe because an int times a float is already a float expression, so the truncating cast to int gives the same value. In `Compare`, `itemx` and `itemy` are already typed as `ListViewItem`, so the `as ListViewItem` casts add nothing. Dropping them leaves a null `x` or `y` throwing at the same place as before.

I won't restructure the logic further, for example by replacing the manual enumerators in `expandTreeViewToCurrentDir` with `foreach` or merging the nested tag checks. That would be a real behavioural edit mixed into a rename pass and harder to review. I'll leave the enumerator variables as they are and only rename the ones whose names mislead.

A test should confirm that behaviour is unchanged. Sorting by the first column should still order folders before files and flip direction on repeated clicks. Deleting and restoring a mixed selection of files and folders should still act on the same items as before. Navigating to a nested `currentDir` should still select and expand the matching tree path, stopping at the first missing folder. The context menu should still hide itself when nothing is selected and show the "Remove backups with extension" entry for files with an extension.